When a screen that has already been loaded is shown again from the start screen, its texts get run through localization a second time. By then they hold translated strings, not keys, so the lookup goes wrong. Showing a cached screen again should leave its already-localized texts untouched.

In Show, the method checks loadedScreens for screenName and reuses the cached panel if it is there. It then walks every Text under targetScreen, including inactive ones. Empty texts only get the language font. Every other text is treated as a localization key. The first time a panel is loaded, that is correct. On a cached panel, though, the text has already been replaced with the localized string, so the lookup uses translated output as a key. The existing comment already admits this.

I will store the result of the ContainsKey check in isCached and reuse it further down. When the panel is cached, the loop will walk an empty array, so nothing is looked up and the font is not reapplied. This relies on the font having been set when the panel was first loaded, which the code path guarantees. Skipping the loop is simpler than trying to keep the original keys around.

Whatever fills textList will also come out empty for a cached panel. I still need to check what uses that list later. A test should show a screen twice and confirm that its text is the same after the second show as after the first.